Turning off tick labels or the axis caption on a graph axis does not stop them from being drawn. The plot layout already shrinks the margins when TickLabel or AxisLabel is off, but the axis drawing code paints the tick values and the caption anyway. They then spill past the graph's rectangle on the page, or overlap the frame. When tick labels are off and the caption is on, the caption should take the tick labels' place. When both are off, nothing should appear beyond the frame except the ticks. This applies to every axis, with linear and log scales alike.

The horizontal and vertical axis routines both walk the ticks, and at each one they work out a position P for the tick label and draw it unconditionally. On log axes they draw either the exponent alone or a "10" with a superscript exponent, depending on LogExpIsLabel. On linear axes they draw the formatted Label. After the loop the caption is measured. P is pushed one caption height further out, by Y on the horizontal axis and by X on the vertical one, using Direction. Then P is centred on the plot rectangle and the caption is drawn, also unconditionally. Nothing in these routines consults Axis.TickLabel or Axis.AxisLabel. The layout does consult them, so it leaves no room for text that is drawn anyway. That mismatch is the whole bug.

My fix is to gate each DrawString on the matching flag and leave all position arithmetic alone. P still has to be computed for every tick even when nothing is drawn there, because the caption placement relies on P holding the last tick label's position. If I skipped the whole tick-label block when TickLabel is off, P would stay at the canvas origin and the caption would land in the corner. On the vertical axis the translate, rotate and ResetTransform sequence around each label also stays in place. Only the DrawString calls inside it become conditional, so the transform state comes out the same either way.

The caption offset needs more thought than a plain gate. Today the caption goes one caption height beyond the last tick label. With tick labels off there is no label to clear, and the layout probably only reserves room for the caption itself. So the extra step outward should apply only when TickLabel is on. With tick labels off, the caption sits where the tick labels would have been. I do this on both axes: the Y offset on the horizontal one and the X offset on the vertical one. The caption's centring on PlotRect stays the same. The brush is still created and disposed whether or not the caption is drawn. That is harmless and keeps the cleanup path simple.

An alternative the code invites is an early return from the routine when both flags are off. That would skip the tick marks too, and those should still be drawn. I could also try to recompute P for the caption directly from PlotRect instead of reusing the last tick's position. That would duplicate offset logic that already lives in the tick loop and could drift from it. Gating the draws keeps one source of positions.

For edge cases, the existing comment notes that if no tick falls in range, P is still at the canvas origin. That stays true, and with TickLabel off the caption no longer gets nudged further from the origin. A reversed axis only changes the tick stepping, not the labelling, so it needs nothing new. Both LogExpIsLabel branches sit inside the new TickLabel check, so log axes behave like linear ones. I also update the comments near the caption placement, since "the last tick label drawn" is no longer accurate.

A test should set all four axes to carry a caption with TickLabel off and the title off, then draw into a rectangle inside a larger page. All ink must stay within the graph's rectangle. The strip left of the plot must not be empty, which proves the left caption actually appears. Then it turns AxisLabel off everywhere and draws again. All ink must fall within the plot rectangle inflated by a few pixels for the ticks.